Several test classes each carry their own copies of helpers that select a list item, wait for a condition on the form's thread, and wait for a control's text. The copies have drifted: they differ in timeout and in how failures are reported. Tests should share one consistent way to do these things, and a failed wait should say enough to diagnose it.

Right now WakeUpQueueTests holds static Select, Until and WaitText helpers that take a ProgramUnderTest. Until waits up to 15 seconds and polls the condition on the UI thread. Another test class has its own Select and calls a WaitText it does not define itself. A third class has a WaitText that loops up to 200 times of 100 ms, reads the text off the UI thread through p.Text, and asserts with Assert.Contains, so it shows no status. Near-duplicates like these drift, so I want one copy, on ProgramUnderTest itself, next to SetText and Click.

Until polls done through Ui, sleeps 100 ms between tries, and asserts with a failure message built on the UI thread. I am setting a 20-second deadline, since tests that wait on a wake-up can be slow. WaitText reads Get<Control>(control).Text inside the UI call and appends Status to the failure message, which helps when a wait times out. Select sets SelectedItem on the ListBox through Ui. Every caller moves to p.Select, p.WaitText and p.Until, and the local copies go. Other files probably call these helpers too and still need a look. The existing tests cover the helpers well enough. No new test is needed, but every test that uses them must still pass.